On this clustering form, the three "浏览" (browse) buttons have names that say nothing about what they do. Two are called button1 and button2. The third is called button_feilei, a misspelling of the "fenlei" used by its neighbour textBox_fenlei. Anyone reading the form code has to check locations or click handlers to work out which button picks the model file and which picks the result file. Each button should be named after the text box it fills, with matching click handlers. The form must look and behave exactly as it does now.

Right now the form's InitializeComponent creates three browse buttons next to three text boxes. The button at (425, 18) is button_feilei and sits beside textBox_fenlei for the classification data. The button at (425, 63) is button1 and pairs with textBox_moxing for the model file. The button at (425, 94) is button2 and pairs with textBox_jieguo for the result output. Their handlers in the code-behind have the same names: button_feilei_Click opens a CSV/all-files dialog, button1_Click opens a .pkl dialog, and button2_Click opens a SaveFileDialog for CSV. The text boxes already use the pinyin scheme (fenlei, moxing, jieguo), so the buttons are the odd ones out, and "feilei" is just a typo of "fenlei".

This is a naming problem only. I want each button named after its text box: button_fenlei, button_moxing and button_jieguo. Their handlers become button_fenlei_Click, button_moxing_Click and button_jieguo_Click. Then the button, its box and its handler share one suffix, and the typo is gone. I'm leaving label1, label2 and label11 alone. They are just as generic, but they carry no behaviour and have no handlers, so renaming them can wait for another pass. button_cal already has a readable name and stays as it is.

The rename has to be complete inside the designer, or the form won't compile or will wire up wrongly. For each button that means seven places. There is the construction at the top of InitializeComponent and the comment header over its property block. There are the property assignments themselves and the Name string literal, which should match the field so designer tooling and any lookup by Controls[name] stay consistent. There is the Click subscription, now pointing at the renamed handler, the Controls.Add call, and the private field declaration at the bottom. Location, Size, TabIndex and Text must stay exactly as they are, so layout and tab order don't move. The order of the Controls.Add calls also stays as it is.

In the code-behind, only the three method names change. The bodies, the dialog filters and the text boxes they write into remain the same. Renaming the methods and the EventHandler references together is what keeps the wiring intact. If I renamed only one side, the build would fail on a missing method, which at least is loud rather than silent.

Other places still need a look before I'm done. Any other code in the form class, or elsewhere in the project, that touches button1, button2 or button_feilei directly would break. Examples are enabling or disabling buttons during a run, or setting tooltips. I'll search the project for those identifiers, and for the old Name strings in case anything looks controls up by name. I'll also check whether a .resx for this form has entries keyed by the old names, though for plain buttons with inline Text that's probably not the case.

For verification, the key thing is that the project builds and each button still does its old job. The top button should open the CSV open-dialog and fill textBox_fenlei. The middle one should open the .pkl dialog and fill textBox_moxing. The bottom one should open the save dialog and fill textBox_jieguo. A quick check that the form still opens in the designer without errors, and that the buttons sit at the same positions with the same tab order, covers the rest.